The class holding an equipment's UNI EN ISO 16032 Prospetto 1 tables (levels as measured, nT and n) should be declared in the MiriLia.NsIsolation.ViewModel.EquipmentIndexes namespace, outside the NsModules hierarchy. It must still build and behave exactly as before.

The class currently sits in MiriLia.NsModules.NsIsolation.ViewModel.EquipmentIndexes. Because of that nesting, C# resolves names from MiriLia.NsModules, MiriLia.NsModules.NsIsolation and MiriLia.NsModules.NsIsolation.ViewModel through the enclosing namespaces, without any using directive. Once I declare the class in MiriLia.NsIsolation.ViewModel.EquipmentIndexes, that implicit lookup is lost. I will add explicit usings for those three namespaces instead of fully qualifying each reference in the body, because qualifying would add noise to every line and would not make the class more readable. The existing usings for Model, Levels, NsModules.ViewModel, NsUtility and Telerik stay as they are.

The main risk is ambiguity. Both MiriLia.NsModules.ViewModel and MiriLia.NsModules.NsIsolation.ViewModel are now imported. A type name that exists in both, as AxisSettingsVM apparently did elsewhere, would stop compiling, so I need to check every simple name this class uses.

Other places also need a look. Callers and XAML clr-namespace mappings that refer to the old namespace probably need updating. Any reflection or serialization that depends on the full type name also needs checking. The tests should confirm the solution builds and that the tables come out unchanged for a sample equipment.